The advanced filter panel on the goods report does not work. The fourteen filter groups cover retail price, tag price, average, latest and sale cost, stock quantity and money, profit rate, stock alarm, bond quantity, shelf life, tax rate, shelf-life alarm and tax type. None of them narrows the grid. Each group should filter its own grid column: a lower and/or upper bound for the numeric columns, and a yes/no choice for the shelf-life alarm and tax type. An unticked group should clear that column's filter. Users need this to find goods by price, cost or stock level.

The filter method walks fourteen groups. Each group has a pair of check boxes, and groups 1 to 12 also have a pair of edit boxes. It appends text to `strWhere` when a box is ticked, hands the result to `setFilter`, and then resets `strWhere` to empty. The skeleton is sound, but every piece of content is missing. Each `string.Format` has an empty format string, so the edit text is never used. Every `setFilter` call passes an empty field name. `setFilter` strips a prefix of length zero before building a `ColumnFilterInfo`. The method also refers to `chkFilter1a`, `edtFilter1a` and similar names. The form's controls are really `checkEdit1`–`checkEdit28` and `calcEdit1`–`calcEdit24`, so those references have to be pointed at the real controls. The event handlers keep their `chkFilterNx_CheckedChanged` names, probably because the designer wires them by those names. Only their bodies change.

The mapping follows the layout. For groups 1 to 12, the odd-numbered check/calc pair is the lower bound (`>=`) and the even-numbered pair is the upper bound (`<=`). Each group's column is, in order: RetailPrice, TagPrice, AvgCost, LatestCost, SaleCost, StockQuantity, StockMoney, ProfitRate, StockAlarm, BondQuantity, ShelfLife, TaxRate. Every fragment begins with " And [Column] ", so two ticked bounds join into one expression. `setFilter` then removes the leading " And " by its length. This is simpler than tracking whether a condition is the first one, and it matches the existing `Remove(0, …)` shape. The field name passed to `setFilter` is the same column name, so `gridView1.Columns[fieldName]` gets its own filter. I keep one filter per column rather than one combined grid filter. That way clearing a group touches only its column, which is what the reset comments describe.

Groups 13 and 14 are two-state choices guarded by XOR, so they add a condition only when exactly one box is ticked. For ShelfLifeAlarm, the first box means `> 0` and the second `= 0`. For TaxType, the first box means `= 1` and the second `= 0`. With both or neither ticked, the text stays empty and `setFilter` takes its empty branch for that column.

I keep the ticked-state-only rule the comments describe. The calc edit's `Text` goes straight into the expression. A blank or locale-formatted value, such as a comma decimal separator, would produce an expression the grid cannot parse. That still needs a look, because the calc edit's display and edit formats decide what `Text` returns. The group 12 closing block still appends an empty format, so its content is unchanged. I also need to confirm that `setFilter`'s empty branch really clears the column's `FilterInfo`, since the unticked-group behaviour depends on it.

The `CheckedChanged` handlers enable each calc edit from its matching check box, in the same numbering: `checkEdit1`→`calcEdit1` through `checkEdit13`→`calcEdit13`. The handlers for the remaining pairs further down must follow the same mapping. Other files in this change move the report forms off the old helpers onto `DataMgrSql.Instance`, `DataUser.HasPower` and `DataConvert`. This file only needs to compile against the real control names.

A test should open the form with known goods and tick `checkEdit1` with a value in `calcEdit1`. It should then assert that the RetailPrice column's filter is exactly `[RetailPrice] >= value`, with no leading " And ", and that the row count drops. Ticking both bounds should produce the combined expression. Unticking both should clear the column's filter. For TaxType, ticking one box should filter, and ticking both should leave the column unfiltered.